The spawning and cleanup script writes its conditions as inverted comparisons checked against false, for example "Distance <= 65 == false" or "Time.timeScale >= MaxTimeScale != true". These are hard to read and easy to misread. That matters most in the spawn-cycle bounds, where an off-by-one mistake quietly changes which piece spawns. I want each condition stated as the plain comparison it means, with exactly the same behaviour at every boundary, so the thresholds match the comments beside them at a glance. The same pattern elsewhere in the project is being tidied the same way.

In C#, relational operators bind tighter than equality, and additive tighter than relational. So "Distance <= 65 == false" already means "(Distance <= 65) == false", which is Distance > 65. Likewise "SpawnCount <= groundLevelCount + 2 == false" means SpawnCount > groundLevelCount + 2. Each condition therefore has a direct equivalent. The destroy checks become Distance > 65 and Distance > 120. The ground branch becomes SpawnCount < groundLevelCount. The air range and the reset keep their bounds with the comparison flipped. The speed-up becomes Time.timeScale < MaxTimeScale, and the background slot check becomes the absolute distance < 81. I flip each operator rather than wrapping it in a "!( … )", because the whole point is to drop the negation.

The one place where flipping is not exactly equivalent is NaN. For a float, "!(x <= 65)" is true when x is NaN, but "x > 65" is false. Distance, timeScale and the background distance are probably floats built from positions and settings that are never NaN in practice, so I accept this. The integer SpawnCount comparisons are exact either way. I keep every bound numerically identical, including the air-piece range between groundLevelCount + 2 and groundLevelCount + airLevelCount + 2. Whether that range matches the cycle comment with both counts at 1 is a separate question that probably deserves its own look. It must not be changed silently as part of a readability cleanup.

A test should pin the boundaries. A ground module at exactly 65 units stays and one just past 65 is destroyed, and the same holds for backgrounds at 120. A background slot at exactly 81 units gets no new background. timeScale stops rising once it reaches MaxTimeScale. The SpawnCount sequence for given counts should match the sequence before the rewrite, step for step, including the reset.